The builder's hut context handler never shows its menu, because it keys on a building type that no longer matches how builder huts are catalogued. Tapping a builder hut in the castle should open its context UI again, and the file should compile against the current GameUI.

Right now this handler's check returns true only when catalogItemContainer.TowerBuildingType equals TbTypes.DorfPlatz. Builder huts are now identified as TbTypes.HutBuilder; the shop's builders-room controller is also moving to look catalog items up by that type. So this check probably never matches a real builder hut, and the context UI never opens for it. I could widen the check to accept both values, but keeping a stale enum member alive only hides the mismatch, so I am switching it to HutBuilder alone. The null guard before the comparison stays as it is.

GameUI is being treated as a class whose static members are imported, not as a namespace. I am updating the using to the static form, as the sibling handlers are doing. Other handlers also have to move to the new type names: mines, tavern/forge, and the PlayerCastle screen check. A test should confirm that a HutBuilder catalog item is accepted and that other building types are not.